When an admin edits worker area settings for one area and then opens another area in the same browser session, the worker types picked for the first area carry over to the second. Each area's pending worker type selection should stay separate. Otherwise rows get rebuilt for the wrong area and can be saved into it.

Right now the page keeps the selected worker type ids under a single session key, workerTypeIdPageSession. It writes the key when the "carTypeIds" query value arrives. It reads the key back on postbacks, when carTypeId is empty, so the dynamic rows can be rebuilt. It clears the key only after SaveWorkerAreaSettings succeeds. Because the key is shared by every area, a selection left over from one area, unsaved or after a failed save, is picked up by any other area's page in that session. The simplest fix is to scope the key by appending areaId at all three places: the read, the write and the clear. The car type settings page has the same pattern, so I'm scoping carTypeIdPageSession by areaId there too.

Some cases to watch. If areaId is empty, the key reduces to the old shared key, so that case behaves as it does today. Keys for abandoned areas stay in the session until it expires, which is acceptable. A test should select types for area A, open area B and check that B rebuilds no rows from A. It should also check that a save in A clears only A's key.